The objective controller's CalculatedProgress is reactive, but it only refreshes when its getter is read. Anyone subscribed to it therefore misses progress changes. It should update whenever the current progress changes, so that UI and quest logic bound to it stay current.

BasedObjectiveController exposes CalculatedProgress as an IReadOnlyReactiveProperty<float>. The doc comment says the value is recomputed on each read, so it only changes when the getter is read. A subscriber that never reads the getter after _currentProgress moves keeps seeing a stale ratio, which defeats the point of a reactive property.

My fix is to subscribe to _currentProgress in the constructor and push (float) progress / (float) Target into _calculatedProgress.Value each time it changes. I keep the recompute in the getter, so reads still work as before. I prefer this to deriving the value in the getter alone, because derivation only runs on reads and leaves the same gap.

Target comes from _baseObjectiveParameter.TargetCount, so it has to be set before the subscription fires. That is why the subscribe goes after the assignment. The subscription probably emits the current value at once, which seeds the property immediately.

A Target of 0 still gives Infinity or NaN, and I leave that as documented. The subscription is never disposed. Its lifetime matches the controller, so that is probably fine, but it is worth a look.

I update the comment to match the new behaviour. A test should change the current progress to 3 with a target of 4 and assert that a subscriber receives 0.75 without ever reading the getter.